The in-editor play tests only check that a level starts from the map and can be left again. Much of what a player does inside a level has no test. Nothing covers:

- a wrong letter while solving, and then quitting or buying another solve with gems
- swaps that match and swaps that don't
- fire fly objectives
- letters from matched tiles filling in the quote
- running out of moves, with the objectives met or unmet
- lessons shown before a level
- the speed level's countdown and clock
- the level's scene coming and going
- a bad level index

These paths need tests so that regressions in them show up.

The fixture already starts a local game server on a free port, copies the data resources, points the REST URL settings at it and resets the `ResourceManager` singleton, because its pools hold objects of a scene that a previous test tore down. The tests then go to the map and start level 1. That is enough to see a level reach play, but every other path, such as solving, matching, losing and lessons, is reached only by hand.

Several of the new cases need setup the fixture lacks. Buying another solve costs gems, and the dialog is expected to show a cost of 25. A fresh account needs enough gems for exactly one such purchase. I'll have the server read a start-gem amount from an environment variable, set it to 30 just around constructing `GameServer.Server`, and clear it right after so nothing else sees it. After the purchase the test should find 5 gems left. `LessonManager` is a singleton like `ResourceManager`, and its lessons also belong to the dead scene, so I reset its `mInstance` field by reflection in the same way.

The shipped levels are hard to reason about for match tests, so I'll build a board in the test. A helper turns rows of characters into a `LevelData`, appends it to `FullLevelsData.LevelsList` and plays it by ID. The characters are colours, dormant and lit fire flies, rocks and holes. The board I use has yellows at 15 and 16, and a yellow at 22 directly below 17. Swiping 22 up therefore makes a row of three next to the fire flies at 11 and 12. One of those flies starts lit, and the test expects the objective's target to be 1, not the requested 2. The swipe goes through `Signal.Send(SigType.Swipe, …)` with a screen direction, the same way real input does, rather than calling board methods directly.

From that swipe I want the tests to pin down:
- one move is spent;
- the score is at least 30, and later at least 130 once the flies are collected;
- the objectives-met signal fires;
- both obstacle squares empty and later refill with tiles once the board settles.

A swap of 0 to the right matches nothing, so it must cost no move, leave the same tile object in place and score 0. Putting the letter O on tile 15 and matching it should reveal both O's in "BOLD MOVES", shown as "_O__ _O___", and add the letter score on top. With one move and an impossible red objective, the level must fail and count an attempt. With one move and the fire fly objective met, the player must go straight into solving, with the board button hidden and the level still playing.

The first solve test presses Q, which is not in the quote, and checks three things besides the cost. The continue dialog's title is "NO LETTER 'Q'". The level is locked. The key is disabled. Quitting from there must fail the level, record one attempt with no score, take a life (never going below zero) and keep level 1 active. Continuing must unlock the level, and pressing the quote's unique letters must win it.

The speed level, ID 5, should show the countdown dialog before play and start at 90 seconds that then tick down. The HUD's moves text should mirror the seconds left. The lesson test requests the default lesson type before transitioning. It checks that the lesson sits under the alert parent, that its two messages page correctly, and that the game stays in transition until the lesson is cancelled. The grass environment must show its wave effect moving and be gone a frame after returning to the map. Index 99 must leave the game on the map with no level.

Match effects probably need the particle system manager ready. So when the game first initializes its sequences, it should initialize `ParticleSystemManager` as well. That is cheaper than having each test set it up.